The Bluepark import task still builds its input, success and fail file objects with the old `QuaberiaObjectType.ScriptOrFile` member. Across the ecommerce connectors the object type names are being renamed, so this file-backed setting should use the new file-value name. That keeps Bluepark consistent with the EKM and Bluepark export tasks and lets it build against the updated core.

In `BaseBlueparkImportTask`'s constructor, `FailFile`, `InputFile` and `SuccessFile` are created as `QuaberiaObjectType.ScriptOrFile`, with names built from `bluepark_import_{fileName}`. The enum is being renamed across the project. The Bluepark export base and the EKM tasks now use `FileValue` for file-backed objects, `StaticValue` for text and `ListValue` for lists. The import file objects are plainly files, so they map to `FileValue`. The file names themselves stay unchanged. I am not choosing `UriValue`: EKM uses that only for its folder-type input, and Bluepark's input is a single XML file.

While editing I also call `RunTime.Truth.InsertRecord` with positional arguments, the same way the EKM import does. Its parameter names may be changing along with the API, so named arguments like `recordId:` could stop compiling. The values and their order stay the same: the record, `CurrentRecord.ID`, `CurrentRecord.ExternalID`, `Parent.Id`. I still need to confirm that the parameter order of `InsertRecord` matches. A test should check that the three files keep their expected names and are typed `FileValue`. It should also check that a successful import still stores the record with the same ID, external ID and task ID.